When the device connection fails, the sensor-watching background worker in the device state block throws a communication exception that nothing catches. This can take down the application. A communication failure should instead just end the worker quietly, because there is no caller on that thread to handle it.

Right now the worker calls sensors.EnableSensorEvents() and then attaches sensorActivatedEventHandler. After that it enters a try whose finally block detaches the handler. The body of that try catches some exception and rethrows it with throw ex. A ComLibraryException can come from EnableSensorEvents or from inside the loop, and because this is a worker thread, nothing above it can catch it. The fix is to treat ComLibraryException as the signal to stop.

The EnableSensorEvents call sits before the handler is attached and outside the try/finally. Moving it inside that try would make the finally detach a handler that was never attached. So I wrap that call in its own try and return early on ComLibraryException. Then I add a ComLibraryException catch to the existing try, ahead of the finally, so the handler still gets detached. Other exception types keep propagating as they do today. A test should make EnableSensorEvents throw and confirm that the handler is never attached. It should also throw mid-loop and confirm the worker ends without an exception escaping and with the handler detached.